The shipment result entry screen still calls the old Xamarin common helpers and definitions. Other screens now use the shared Maui common library and its renamed enum members, so this screen no longer builds against the current libraries. It needs to compile against them and keep working as it does now: the same slip is built and registered, the same location default and skip behavior applies, and the same stock warnings are grouped and confirmed. The list and warning screens must also keep receiving their data. Until this is fixed the screen blocks the move to the shared library.

Right now this activity gets the initial slip, validates it and registers it through the old CommonFunc: Shipment_ResultGetInitialSlip, Shipment_ResultValidate and Shipment_ResultAdd. It imports the Xamarin.Common.CommonInfo namespace, which gives it DataStoreNameDefine for its DataStore keys and CommonInfo.MessageInfo for the stock warning groups. Several places also use enum members that the current definitions name differently. These include ResultInputMethod.Handy, ShipmentResultSlipType.二次元出荷, HT_LocationDefault.Previous, ErrInfo.ErrCode.ERR_0000, InputSlipListActivity.DispMode.Shipment, and the Japanese Items members for barcode, article, location, quantity and the sellable-quantity label.

I'll follow the pattern the sibling shipment and transfer activities use. They add alias usings that map ZSAPIAccess and CommonFunc onto MelleLix.ZaikoSuite.Maui.Common, and they do not import the whole Maui namespace. A full namespace import would probably clash with the Xamarin.Common names that this file still relies on, such as CommonInfo.InputMode. The server calls move to ZSAPIAccess. CommonFunc stays for local helpers like UseLocation and NextInputMode. The DataStore keys become plain strings ("Q_Slip", "Q_SlipDetail", "Q_SlipDetailList", "Q_MessageList"), matching how the other screens now read and write them. I don't bring back a constants class just for one file.

The riskiest part is data passed between screens. The list screen reads "Q_SlipDetailList" and writes back "Q_SlipDetail". The stock-minus dialog reads "Q_MessageList", and that list will now hold Maui.Common.CommonInfo.MessageInfo items. I still need to check that the dialog casts to that same type. If it casts to the old type, the `as` conversion gives null and the dialog comes up empty without any error. NextInputMode now takes Maui.Common.InputMode, so I cast articleInputMode across and back. That only works if both enums share the same underlying values, and I have to confirm it.

Some of the renames may change meaning, not just the name. The warning grouping matches validation message text against ItemName.Instance[Items.販売可能数] + "を割り込み". Under the new name, Items.SafetyStock, the display string has to be the one the server puts in its message. If it isn't, those warnings stop forming their own group. They may then fall into the generic "在庫がマイナス" bucket or go unlisted. ResultInputMethod.Mobile and ShipmentResultSlipType.Pick are what the sibling shipment screen now uses, but the registered slip keeps these values, so I want to confirm they stand for the same input channel and slip kind as before. HT_LocationDefault.ContinuedEntry needs to be the setting value that means "reuse the previous location". Both the post-entry location carry-over and the EL_SKIP path depend on it.

The ErrInfo check also matters. The message is replaced only when the code is not "no error", so ErrCode.None must mean success the way ERR_0000 did. If it doesn't, every server error message gets rewritten or none do. The help-item mapping in the last switch moves to Items.BarCode, Article, ArticleCode, Location and Quantity. I'll keep the existing pairing by input mode: Barcode to BarCode, ArticleCode mode to Article, and everything else to ArticleCode. I'll also check that those members point at the same help entries.

A test should cover the whole flow. It starts a new slip and checks its input method and slip type. It sends the details to the list screen, picks a line and checks that the line reloads. It returns from the list with no choice and checks that "Q_SlipDetail" is cleared. It sets off each warning group, including the safety-stock wording, and checks each one's title and articles. It confirms and cancels the dialog and checks "Q_MessageList" after each, and it cycles the article input mode through the cast. It also needs to rotate the activity and check that the slip comes back from "Q_Slip".